In both overloads that build the enum combo editor for grid columns, the incoming binding is first copied into a local variable with an unclear name, darktaBinding, and all later work goes through that variable. It reads as if a separate copy were made, but it is the same object, so the code hides the fact that the caller's binding is being changed. I want the name gone and the code to work on the parameter directly, with behaviour left exactly as it is, so that readers are not misled.

Right now each overload assigns the binding parameter to darktaBinding and then sets Converter and ConverterParameter on that local before passing it to enumEditor.SetBinding for XamComboEditor.SelectedItemProperty. Since the binding is a reference type, the local is only a second name for the caller's object. The existing comments already say so: the first overload changes the caller's binding rather than a copy, and the second replaces any existing converter. The alias adds nothing, and its odd name suggests it is something different.

I'll drop the local in both places and use binding directly. The first overload keeps its branching: when binding.Converter is set, a CombiningConverter is built with the old converter as Converter1 and ComboBoxItemsToEnumValueConverter.Instance as Converter2. Otherwise the converter is just that instance. The second overload still assigns UserDefinedPropertiesEnumToEnumValueConverter.Instance outright. Both still set ConverterParameter to itemsProvider.Items, and the first still adds FocusOnLoadedControlBehavior. I am not changing the shared-mutation behaviour by cloning the binding. That would change what callers see, and it is a separate question.

The one thing to watch is in the first overload: binding.Converter has to be read into Converter1 before the new converter is assigned. The object-initializer form evaluates the right-hand side first, so that holds. Existing tests, if any, should keep passing. It is worth pinning down that a caller's converter is wrapped so its output feeds the enum converter, that a null converter gives the plain enum converter, and that the passed-in binding object itself carries the new converter and parameter afterwards.